In the C14 result-upload method, the registration row fetched from t_tempdjxms is held in a variable named just `x`. That name is read all through the ztz guard and the update block, and it says nothing about what the row is. The variable should get a name that says it is the registration record, so the method is easier to read. Behaviour must stay exactly the same.

The method looks up the first t_tempdjxm whose tm equals sampleno, whose zhbm is 29 and whose djrq is later than jydate.Date. If nothing matches, it returns State 0 with "没有找到C14登记信息". Otherwise it checks ztz. When ztz is 0 it sets ztz to 1, stores sampleno cast to short in lissuccess, writes the current time into djsj and updates the row. It then reads tm from the same row to find the t_tjjg with xmbm 5866. The single-letter `x` looks too much like a lambda parameter such as `t`, and readers have to scroll back to see what it holds. I'll rename it to `djxm`, matching the table name. That is more direct than a generic name like `record`, and it fits the similar renames I'm making elsewhere in the BLL, such as `fian` to `fenDian` and `slElements` to `records`.

This is a pure rename. The query predicate, the ztz one-time guard, the unchecked short cast and the t_tjjg lookup all stay as they are. I need to replace every use inside this method, including the Update call and the tm read. The compiler will catch any use I miss. No new tests are needed; any test of the not-found path and of the first and repeated upload paths should pass unchanged.